The TwinCAT ADS WCF sample client no longer builds or runs on the current runtime. The generated duplex and simplex proxies build their endpoints from the application's WCF configuration section, which this runtime probably cannot read, so constructing a client by endpoint name fails. The duplex client also lacks the completion and notification events its async plumbing expects. The client should build, and should take its endpoints from the ServiceReferences.ClientConfig file shipped beside the library, as Silverlight did. Callers should keep the same constructors and the same events.

Today every convenience constructor on TcAdsServiceDuplexClient hands the endpoint configuration name straight to the ClientBase base constructor. The parameterless-callback one passes only the InstanceContext. That leaves the framework to find a matching client endpoint in the application configuration. The simplex client does the same, and its parameterless constructor has no base call at all. On the runtime we now target, that name-based lookup is probably unavailable. The endpoints these proxies were generated against live in ServiceReferences.ClientConfig, the Silverlight-style file, and nothing reads that file for us any more.

I would rather not rewrite the proxies or make every caller build a Binding and EndpointAddress by hand. The least disruptive fix keeps all the public constructors and routes them to the base overload that already exists, the one taking a Binding and an EndpointAddress. A small internal helper, ClientConfig, loads ServiceReferences.ClientConfig from AppContext.BaseDirectory. It finds the endpoint under system.serviceModel/client whose name or contract attribute matches, just as Silverlight resolved a default endpoint by contract. It then returns the address, or a binding created from the binding attribute. The parameterless duplex constructor passes the contract name "TwinCAT.Ads.Wcf.ITcAdsServiceDuplex", and the simplex one passes "TwinCAT.Ads.Wcf.ITcAdsServiceSimplex". The string remoteAddress overload wraps the string in a new EndpointAddress. The EndpointAddress overload uses the caller's address and takes only the binding from the file.

There are edge cases to settle. A missing endpoint should fail loudly, so the helper throws InvalidOperationException with a message naming the endpoint and the file, rather than a null reference later on. The binding type comes from the attribute by upper-casing its first character and looking it up in the assembly that holds BasicHttpBinding. That works for the usual camel-cased names. Any binding kind that does not live in that assembly would fail the type lookup, so I still need to check which binding the duplex endpoint actually declares. The file is read again on every call. That is acceptable for a sample, and it means a missing file surfaces at construction time.

The second problem is compilation. The duplex client probably already has the async OnXxxCompleted plumbing for GetTimeout, SetTimeout, the Read, ReadWrite, Write and WriteControl variants, ReadState, ReadDeviceInfo and the AdsNotificationReceived callback, but it lacks the event declarations those methods raise. I will add those events, typed to match the raisers. For the event args, the simplex client currently uses *EventArgs1 names, and those names no longer pair with the shared, unsuffixed argument classes that both clients should use. I will move the simplex events to Read1CompletedEventArgs, ReadStateCompletedEventArgs, ReadWrite1CompletedEventArgs and so on, defined once in a shared file, so the two proxies don't define duplicate classes. ReadDeviceInfoCompletedEventArgs1 keeps its suffix in both clients. I still need to check where that type is defined.

Beyond these two clients, I need to make sure ServiceReferences.ClientConfig is copied to the output directory. I also need to check that the old *EventArgs1 classes other than ReadDeviceInfo are removed, or they will clash or linger unused. Any callers that subscribed with the old argument types need updating.

Tests should pin down the following. A duplex client built with only a callback instance resolves its endpoint by contract name. A named endpoint resolves by its name attribute. A string or EndpointAddress override replaces the configured address but keeps the configured binding. An unknown name throws InvalidOperationException whose message mentions the name. The binding attribute maps to the expected binding type. A completed async Read1 or GetTimeout raises the new event with the matching result.